The ADO command code refers to its connection-flag byte enum and to the helper frame type for AssignCommandText by meaningless names such as asJKgfnVYHKWKPy1uBf.DvBuRInAjnQ5itoIuUo and fMpxW3by5NoOXYJAQL5. These names make the flag field and the parameter-parsing code hard to read and maintain. The holder classes should have descriptive names, and behaviour must not change.

In TADOCommand, the field FConnectionFlags is declared with the unreadable nested enum asJKgfnVYHKWKPy1uBf.DvBuRInAjnQ5itoIuUo. That enum is a byte-backed flags enum that SetConnectionFlag sets and clears one bit at a time. AssignCommandText builds a local frame of type fMpxW3by5NoOXYJAQL5.vu, storing Loading and Value in it, and passes that frame by ref to the private static ParseCommandParameters. The behaviour is fine. The problem is only that a reader cannot tell what these types are for. The summaries in the declaring file already say what they mean: a set of per-operation connection flags, and the frame of AssignCommandText handed to its nested parser. So the names should state those meanings, and the holder classes become ConnectionFlagsHolder and AssignCommandTextHolder.

I am keeping this a pure rename. The declaring file renames the classes, and every reference has to follow. That means the field type here, the local in AssignCommandText, the ref parameter of ParseCommandParameters, and the cast in SetConnectionFlag. The dataset code is getting the same kind of cleanup for its own holders, and other uses probably exist in files I still need to check. I am leaving the inner frame struct vu and its members o7yn25EnX and i2ObgHMb2 untouched for now, so the change stays small. The enum keeps its byte backing and its Flags attribute, so masks and the 1 << Flag cast behave exactly as before. The main check is that the build succeeds. A test of SetConnectionFlag should confirm it still returns the previous bit state and toggles only the requested bit.